When an xlsx file with conditional formatting is imported, the font style a rule applies is lost. A rule that turns cells bold, italic, underlined or struck through, or that explicitly switches one of these off, does not show that change. Imported conditional formats should keep these font style changes so the rules look and behave as they do in Excel.

Today ExcelXFormat carries fill, borders and a font colour, but nothing that says which individual font styles a format turns on or off. That is enough for a full cell format, where the whole font is known. A differential format is different: it names only the styles it changes, for example bold on or underline off, and leaves the rest to the cell. I am making ExcelXFormat also implement the JalneFenSupportFontStyle interface so the host can read one set/cleared flag per style: regular, bold, italic, underline and no underline, strikeout and no strikeout. A UseFontStyle switch says those flags replace the font.

The dxf reader sets these flags from b, i, u and strike. It treats a false b or i as regular, and a u of none as no underline. The member names have to match what the interface declares, including the unusual IsNoStrikeoutFontStyle. A format with no dxf font must leave UseFontStyle false. A test should cover bold-only, explicit off values, and an absent font.